The application code compares `_Exito` against many different names for the same success and failure results. These include `enumResultado.Error`, `enumRegresa.Fracaso`, `clsErrCode.ex_error`, `Resultado.Error`, `enumExito.Fracaso` and `Error_SQL`. The library's `Procedimientos` class only defines `enumExito` with `_Error`, `_Ok` and `_Ok_Ref_Afec_Dist`, so those references don't resolve and the project won't build. The library should accept every one of those names, and each must mean exactly the matching `enumExito` value, so that the comparisons behave correctly.

Right now `Procedimientos.enumExito` has three members: `_Error = -1`, `_Ok = 1` and `_Ok_Ref_Afec_Dist = 2`. The calling forms use a scattered set of older names for the same results. Some look like extra members of `enumExito` (`Fracaso`, `Malo`, `Duplicado`, `Ninguno`). Some are separate enums nested in `Procedimientos` (`enum_Exito`, `enmExito`, `enumResultado`, `enumRegresa`, `enum_Error`, `Exito`, `clsError.ErrorTipo`). Others are reached at namespace level through `Imports NorveLor` (`clsErrCode`, `enumEstatus`, `Resultado`, `Linkers`). There is also one constant, `Error_SQL`.

I could rewrite every call site to use `enumExito`, but that touches a lot of form code. Instead I'll define the missing names here, each initialized from an `enumExito` member, so the numeric value can never drift. Duplicate-valued members inside `enumExito` are the same pattern `Data_Table` and `Controles` use for their aliases. `Ninguno` and `Sin_Error` map to `_Ok`, not `_Error`, and I need to get those two right. `Error` is reserved, so it needs brackets where required; `Err` is not reserved. Comparing a separate enum type against `enumExito` probably relies on Option Strict being off. I should check that, along with whether the namespace-level names clash with anything else.

A test should check that each alias equals `enumExito._Error` (-1), or `_Ok` (1) for `Ninguno` and `Sin_Error`, and that the original three members keep their values.